When the database login fails, for example because of a wrong password, the connection error escapes as an unhandled exception from whatever query method happened to run first. The caller never gets the normal failure path. It gets an exception instead of the null result and error message it already handles for other database errors. I want a connection failure to be reported like any other failed query: the method returns nothing and the server's message (such as "Login failed for user '…'.") is available as the last error. The command-line tool can then print its usual no-data error followed by that message, and exit cleanly.

Every public query method in this class takes `_lock` and then calls `ReconnectDb()` before it looks up or prepares a command in `_SqlCommandPrepareMap`. `ReconnectDb` checks whether `_Connection` is null or not in the `ConnectionState.Open` state. If so, it builds a connection string from `_ServerName`, `_DbName`, `_UserId`, `_Password` and `_ConnectTimeout`, creates a new `SqlConnection` and calls `Open()`. That call is unguarded. A bad password or an unreachable server throws straight through `ReconnectDb` and out of the calling method. The `lock` block still releases the lock, but the caller sees a raw exception rather than the null-plus-`LastErrorMessage` contract these methods probably use for their other failures.

The simplest consistent fix is to have `ReconnectDb` report success instead of returning void. I wrap `_Connection.Open()` in a try/catch, store `ex.Message` in `LastErrorMessage`, and return false. The method returns true otherwise, which covers both the path where the connection was already open and the path where the reconnect succeeded. Each caller then turns a false result into an immediate `return null`, placed right where it currently calls `ReconnectDb()`. It sits inside the lock and before any command is prepared against a dead connection.

I could instead put a try/catch around the body of each query method. That would repeat the same handler in many places. It would also catch far more than connection failures, which could hide the real source of later errors. Letting the exception propagate and asking every consumer to catch it goes against how these methods already signal failure. Catching only at the `Open()` call keeps the scope narrow. The boolean return then makes the early exit explicit at each call site. I catch `Exception` rather than only `SqlException`, because `Open()` can also throw `InvalidOperationException` for a malformed connection state, and the caller should get a clean null in that case too.

On failure `_Connection` still points at the new, unopened `SqlConnection`. Its state is not `Open`, so the next call retries the reconnect rather than treating the failure as permanent. That is the behaviour I want. The code that runs before the new connection is built, inside the reconnect check, stays as it is. I should still check whether the prepared-command map can hold commands bound to a failed connection after a partial reconnect. Every query method has the same shape, so the change has to be applied to all of them, or one path would still leak the exception.

The consumer side matters as well. The command-line tool that uses this class probably prints `Properties.Resources.ERROR_NO_DATA` followed by `LastErrorMessage` whenever a query returns null. With this change a login failure flows through that same path. The message now carries that prefix rather than being printed raw, so the existing test asserting the bare "Login failed for user '…'." text has to be updated to expect the prefix.

The test to pin this down runs the tool with a wrong password (`-wd:wrong`). It should assert that the exit code is -2 and that the output contains `ERROR_NO_DATA` directly followed by "Login failed for user '" plus the sample user and "'.". It should also assert that the output directory stays empty. That confirms the failure is handled and reported, with no unhandled exception and no partial output files.